When data recognition finds a ZIP archive in captured bytes, the recognized item ends right after the four-byte end-of-central-directory signature. The rest of that record and any archive comment are cut off. Extracted ZIPs therefore can't be opened as archives. The recognized range should cover the whole end record plus its comment, so the extracted bytes form a valid, openable ZIP.

Rec scans for each rule's StartFlag. When the rule has an EndFlag, the item's length currently runs to the end of that flag, and with no end flag it runs to the end of the data. That works for formats where the end marker really is the last thing, like PNG's trailer. For ZIP, the end flag is the signature 0x50 0x4B 0x05 0x06 of the end-of-central-directory record. That record is 22 bytes long, and the two little-endian bytes at offset 20 give the length of a trailing comment. Stopping after the signature drops 18 bytes plus the comment, and an archive reader rejects the result. I'll compute a stop position. By default it stays as before. When the end flag equals the ZIP end signature, it becomes end + 22 + comment length, clamped to data.Length. The comment length is read only when end + 22 fits inside the data, and counts as 0 otherwise. I'm keying on the signature bytes rather than the rule name because the user can rename rules.

A test should build a real ZIP, append a few comment bytes, and patch the comment-length field to match. It should then surround the archive with a leading byte and trailing junk, and check the recognized start and length exactly. Finally it should open the extracted bytes with ZipArchive and read an entry back.